The Mirivik custom report code in the domain layer carries imports it doesn't use. The one that matters is the web API messages namespace (Equipments). Report request bodies now live in the messages layer as interfaces that read as the reports' input parameters. So the domain report code should not lean on the messages layer at all. Please tidy this file so it imports only what it actually uses.

The Mirivik report file in PribeVio.TESSALink.Domain.Reports.CustomReport.Mirivik pulls in namespaces it doesn't use. These are the slide-data export, Tasks, asset messages, AssetTypes, Users, UserGroups, Util, the EquipmentInventory and VesselTools report namespaces, and PribeVio.TESSALink.WebApi.Messages.Equipments. The messages import matters most. The request bodies for the asset, safety, category, cert check flag and pressure test reports are becoming interfaces in the messages layer. Each extends IReportInputMessage plus the matching model parameter interface, such as ISafetyReportInputParameters. The direction is that messages depend on model types, and domain code should take the parameter interfaces rather than message types. A domain file naming the messages layer probably works against that, and stray imports hide the real dependencies.

I'll drop only imports the file doesn't need and keep everything else. The User alias already names PribeVio.TESSALink.Model.Users.User in full, so the Users namespace import can go without breaking it. The AttachmentLabel alias and the Safety, Themes and Model imports stay. Before removing each one, I still need to check that no extension method or type in the file relies on it, because an unused-looking import can supply extension methods. No behaviour changes, so the real check is that the solution still builds. I should also look for other domain files that still reference PribeVio.TESSALink.WebApi.Messages.